The test for deleting an account across two devices, where one device reports that the account does not exist, only checks part of the outcome. It confirms that the first device's database record is gone but never checks the second device's record. The test should also assert that the record is cleared for the second device. It should check the failure reason shown in the progress window more directly.

Today the test runs DeleteAccountCommand and polls the UI thread every 50 ms, for up to 60 seconds, for a LoadingWindow. It looks for a row whose third column reads "Failed" while the button text is "OK". When it finds one it closes the window and returns a two-element array of the status and reason columns. That array is then compared with "Failed" plus the reason text. The status element is redundant, because the row is only picked when its status is already "Failed". The test then checks that both devices still hold account code "300" and that first.Id no longer has the account in AccountInfoMemoryDB. Nothing checks second.Id, so a regression that leaves the second device's record in the memory DB would go unnoticed.

I'll have the polling delegate return only the reason string (SubItems[3]) and assert it equals "The account does not exist on the device.". A null result still means the window isn't ready yet, so the loop condition keeps working. I'll also add an IsAccountExistOnDevice assertion for second.Id. Which device produces the failure may depend on setup, so the test should pin down that after the command finishes, the memory DB drops the account on both devices.